Preparing local burn volumes through the CD dialog wrapper gives the caller no indication of whether it worked. When the media export id list is empty, or when the underlying model fails, the caller simply continues as if volumes were ready. Callers need a success/failure result so they can stop or report the problem instead of going on to burn.

Right now `PrepareLocalVolumes` in this wrapper is void. It checks `meIdsToBurnLocal`. If the list is non-null and non-empty, it logs and delegates to `model.PrepareLocalVolumes`. Otherwise it only logs an error. Neither outcome reaches the caller, so the UI cannot tell a failed preparation from a successful one. The fix is to make the method return bool. It should pass back the model's result directly and return false in the empty-list branch, which needs braces now that it has two statements. This assumes `model.PrepareLocalVolumes` already returns bool. That needs a check, and if it doesn't, the model has to change too.

I prefer a return value over throwing. The neighbouring `DeleteJob` already returns bool, so this keeps the wrapper consistent. Callers that ignore the result still compile, but each call site should probably be looked at so it acts on false. Tests should pin down two things: a null or empty id list returns false without calling the model, and a populated list returns exactly what the model returns.